Durations and signal thresholds are spelled out as bare numbers all over the app: 60, 600, 1800, 3600, 86400, 172800, and dBm cut-offs of -67 and -78 for the "good" and "weak" chart lines and for counting strong neighbours. Each copy has to be kept in step by hand. If the verdict bands ever move, the chart reference lines and the channel scoring could quietly disagree with the scale. I want these values to come from one shared definition so every page says the same thing. What users see should stay the same.

On the history page, the reload key divides `d.Now` by 60. The window start subtracts `_days * 86400L`. The "watching" span multiplies the sample count by `60L`. The chart bucket is picked from 60, 600 or 1800 seconds. The Lowest series is shown only when the bucket exceeds 60. The signal chart draws reference lines at -67 and -78. The signal page, settings page, recorder, demo generator and database repeat the same kind of literals, and the channel score hard-codes -67 as "strong". The comments say these lines sit on the lower edges of the Good and Weak bands, but nothing in the code enforces that.

The project already has a `Time` holder: the demo uses `Time.Day` and `Time.Hour`. So the consistent fix is to route every seconds literal through `Time.Minute`, `Time.Hour` and `Time.Day`, and the dBm lines through `Verdict.Good` and `Verdict.Weak`, which sit next to `Verdict.Name`, the code that decides the bands. I prefer this to adding page-local constants, because a local copy is just another place to drift.

These constants must be `const int`. `Db.SeenKeepSec` becomes `2 * Time.Day` and stays a `const int`. The recorder's `every` and the signal page's `bucket` are declared `int` and take `Time.Minute`, and `rng.Next` needs `int` arguments. That changes some arithmetic from long to int. `_days * Time.Day` is now an int product: that is 2,592,000 for a thirty-day range, well within int, and it widens to long when subtracted from `to`. `all.Count * Time.Minute` also becomes an int product. It would overflow only past roughly 35 million samples, far beyond a month of per-minute rows. The history bucket stays an `int` as it was. `GapSec` is still `bucket * 2.5`, and the reload key string keeps its form, for example "1/1000".

The export's end time is a different case. The current literal 4611686018427387903 is `long.MaxValue >> 1`. I want a self-describing expression, and I will write `long.MaxValue >> 2`, which is a smaller value. The comment only asks for an end far beyond any real timestamp, and both are, so the exports still cover every row from zero. The lower value also leaves more headroom if anything downstream adds to it.

Besides this page, the same swaps apply to the signal page's range and bucket. In the settings page, they cover the background-interval maximum of 3600 and the once-a-minute About refresh. In the recorder, they cover the prune interval, the sample cadence, the hourly disconnect count, the weak unit and the once-a-day crowd alert. In the demo they cover the evening, away and spot timings, and the database gets `SeenKeepSec`. The channel score and the live chart switch to the verdict thresholds. Other plain numbers, such as the recorder's 900-second recent window or the settings bounds of 5 to 300, still need a look on their own. Comments that quote -67 dBm or 60 seconds stay accurate only while the constants keep those values.

A test should pin the constants themselves: `Time.Minute` at 60, `Time.Hour` at 3600, `Time.Day` at 86400, `Verdict.Good` at -67 and `Verdict.Weak` at -78. It should also check that `Verdict.Name` switches bands exactly at `Verdict.Good` and `Verdict.Weak`, so the lines and the scale cannot drift apart. For the history page, a good check is that a one-day range still uses one-minute buckets and hides the Lowest series, while week and month ranges use 600- and 1800-second buckets. The export end should still include rows with present-day timestamps.